The drawing-attribute store is keyed by several overlapping names for what is conceptually one slot. Shape data, for example, is called ShapeNeedleData in one component, ShapeArrangement in another and CurrentShapeNeedleData in a third. If these resolve to different keys, data written by one component is invisible to the others. The technic code and the UI controls should read and write each attribute through one agreed key per kind, so shape, needle-action and needle-range state is shared consistently.

The three helpers in this technic class look up the global drawing attributes under DrawingAttributeKind.NeedleActionIds, NeedleRangeMark and ShapeNeedleData. Elsewhere the same shape slot is reached as ShapeArrangement in the KE list and CurrentShapeNeedleData in another user control. The knitting element and jacquard entries also go by several names. I still need to check whether these are aliases of one enum value or distinct values. If they are distinct, a shape attribute stored by the shape-format control under ShapeNeedleData would never be found by the KE list or the other user control, which look under ShapeArrangement and CurrentShapeNeedleData. Either way, one name per slot removes the ambiguity. So I am settling on consolidated members (ShapeAttribute, NeedleActions, NeedleRangeMarks, KnittingElement, Jacquard, CA, MA) and updating every caller, not adding mapping or fallback lookups that would keep the duplicates alive.

Behaviour here should stay the same apart from the key. A missing needle-actions entry still yields the type's default. The needle-range lookup still unboxes directly, so a wrong type or a stored null still throws. The shape lookup still uses an as-cast, and the delete flag is still tested on the raw value, because the delete attribute shares the ShapeAttribute slot. The enum definition and any remaining callers of the old names probably need a look. A test should show that a shape attribute added by the shape-format control is returned here, that a stored delete attribute sets isDelete, and that needle actions and range marks round-trip through their new keys.